The import wizard's punch import and employee import hide failures. When the batch save throws, the exception is swallowed, nothing is logged, the user sees no error, and Finish closes the wizard as if the import worked. Separately, if the skip-line field holds something that is not a number, the import crashes on the parse. Import failures should be logged and shown to the user, and the wizard should stay open so they can retry. A bad skip-line value should not crash the import.

Both import routines wrap their batch save in a try with an empty catch. In the punch path, `pBll.BatchCreatePunhces` runs and then `succeedRecords` is set. In the employee path, the save is followed by the count and `ObserverMidModule.SendMessage`. The existing comment says outright that the method returns true either way, so Finish closes the wizard even when nothing was saved. The only trace of the failure is `succeedRecords` staying unset, which the user probably never sees. Both loops also start at `Convert.ToInt32(edtSkipLine.Text)`, which throws on empty or non-numeric text before any row is processed.

For the catches, I want them to catch `System.Exception`, write `exp.Message` through `LogHelper.Error`, show the same message with `XtraMessageBoxHelper.Error`, and return false. Returning false fits the Finish contract the comment describes, so the wizard stays open. I'll rewrite the comment to match. I'm not rethrowing, because the caller probably isn't set up to handle an exception there, and the false return already carries the failure. In the employee path the catch means the observer message isn't sent after a failed save, which is right.

For the skip line, I'll use `int.TryParse` in both loops. When parsing fails, the value falls back to 0, so no rows are skipped. The comment's default of 1 only applies when the field holds it. A negative number would still parse, and `dt.Rows[i]` would then throw. I'll check whether the editor already limits input to non-negative numbers. Tests should cover three things: a throwing batch call returns false and logs the message, a successful call returns true with the right count, and non-numeric skip text imports from row 0 without throwing.